The input-handling code calls ToString() on the text property of input fields, which is already a string. This happens throughout the script that stores per-series values, in both the empty-text checks and the int.Parse calls, and again in the network code that reads the start and end date fields. The extra calls add noise to long, repetitive code and hint at a conversion that never happens. I want these reads cleaned up so the fields are used directly, with parsing, empty-field handling and request building behaving exactly as they do now.

Right now DataStorer has a long run of near-identical blocks. Each block is guarded by a series flag such as GameManager.Instance.isSeriesC and by one of GameManager.Instance.SeriesActive[1], [3], [5] or [6]. Inside each one, the code compares thisInputField.text.ToString() to the empty string and either stores 0 or stores int.Parse(thisInputField.text.ToString()) into a slot of value, from value[0] up to value[39]. NetworkManager follows the same pattern for the six date fields (EndYear, EndMonth, EndDate, StartDate, StartMonth, StartYear) before building the bet history report URL.

The text property is already a string. Calling ToString() on a string gives back the same instance, so every one of these calls does nothing. It only makes already repetitive code harder to read, and it suggests some conversion happens when none does. That is the whole motivation: tidier code with no change in meaning.

The code offers some larger options. The forty DataStorer blocks differ only in the index, so they could collapse into a helper or a loop over the series and active slots. The parse could also move to int.TryParse, so that non-numeric input stops throwing. I am deliberately doing neither here. A loop rewrite mixes a structural change into what should be a pure cleanup, and it makes any accidental index shift hard to spot in review. TryParse changes behavior, and that belongs in its own change with its own decision about what bad input should produce. So I am only dropping .ToString(). The comparisons, the fallback to 0, the index assignments and the guard conditions all stay exactly as they are.

The one place the two forms could differ is a null text value. With .ToString(), null would throw a NullReferenceException at the comparison. Without it, null == "" is false and int.Parse(null) throws an ArgumentNullException. Unity's InputField text should never be null in practice, but I will confirm how these fields are set up before relying on that. Otherwise the behavior described in the existing comments is unchanged. Empty text still becomes 0. Text with letters or spaces still makes int.Parse throw, and numbers outside the int range still throw OverflowException. Because the parse happens block by block, the slots written before a failure still keep their new values. In NetworkManager, a bad date field still throws before any request is sent. The DateTime.ParseExact call and the URL string are untouched.

NetworkManager is the only other place I know of with the same pattern, and it gets the same edit. I will search the rest of the project for .text.ToString() so nothing is left behind. After that, the project should compile with no other changes, since only the expression type at each call site is involved.

A test should check that behavior is preserved. With a given series flag and SeriesActive entries set, empty input should write 0 to the expected slot and numeric input should write the parsed value. Non-numeric and overflowing input should still throw the same exception types as before, and the partial-write pattern across active series should be unchanged. For the network code, valid date text should produce the same query string as before.